When a watched folder gets a new file just as the previous batch of file events is being handed on, the file is not reported until some later file event arrives. The preferences test hides this by rewriting the file until it is noticed. A single new file should be seen on its own.

Right now the test clears notifications, appends to before.txt and checks Shows(checking, 7), repeating inside AppFixture.Eventually for up to 30 seconds. Its comment admits the reason: a file landing while a batch is handed on waits for the next file event. I think the cause is the buffer-by-quiet-period helper in ApplicationFramework.Extensions. It builds a fresh Throttle through Buffer's closing selector for each buffer, and it connects the Publish on subscribe, before Buffer has subscribed anything. A value that arrives in the gap between one buffer closing and the next Throttle subscribing lands in the new buffer, but no Throttle sees it, so nothing closes that buffer until another value comes.

I'll fix the helper rather than keep the retry in tests. Buffer gets one shared Throttle as its boundary, and the Publish connects only once Buffer and the Throttle are both subscribed, so that Throttle sees every value. After that the test can write before.txt once with File.WriteAllText and wait for the checking text. That pins down that one file event alone is enough to produce the notification. Other tests that slept or raced against startup should probably wait on observable state too.